Several local variables in the device and network utility code have cryptic, abbreviated or misspelled names: strBui, deviceInfomation, netWorkInterfaces, uip and gip. Related transport code has the same problem with aa, sParam, tParam and id. Readers have to work out from context what each one holds, and the typos look careless. The goal is to give these locals clear, correctly spelled names that say what they contain. This is a readability cleanup only. Behaviour, public members and output must stay exactly the same, so nothing that calls into this code is affected.

The utility class has a few methods whose local names get in the way. The byte-formatting block reads an id into a byte array and pads each byte's decimal string to three characters. It collects the result in a StringBuilder called strBui. The device id code creates an EasClientDeviceInformation and names it deviceInfomation, which is a typo. It then Base64-encodes the ASCII bytes of its Id. InitEssentialNetworkInfo filters the interfaces that are up and are not loopback into netWorkInterfaces, with odd casing. For each one it reuses a variable uip, first for the IPv4 unicast address and then for the IPv6 non-link-local one. It walks gateways as gip. None of these names is wrong in behaviour. They just make the reader decode them.

Because this is purely a rename, I keep every expression and every branch as it is. The StringBuilder becomes builder. The padding logic stays the same: "00" for length 1, "0" for length 2, otherwise the raw string. deviceInfomation becomes deviceInformation. netWorkInterfaces becomes networkInterfaces, uip becomes unicastAddress, and gip becomes gatewayAddress. I keep the single reused variable for the IPv4 and IPv6 lookups rather than splitting it in two. Splitting would be a structural change beyond the rename, and the reuse is harmless because each value is consumed before the next assignment. The IPv4 lookup still sets LocalIpV4 and LocalNetmask, the IPv6 one still sets LocalIpV6, and the gateway loop still assigns GatewayIpV4 or GatewayIpV6 by address family.

There are a few edge cases to keep in mind. The names must not collide with anything already in scope. In the byte loop the existing variables are item and str, so builder is free. In the network method, networkInterfaces differs from the type name NetworkInterface, and item, properties and mac stay as they are. I also keep the empty catch blocks exactly as they are. Changing how errors are swallowed is out of scope for this cleanup.

The same cleanup applies to the transport code that builds multipart requests. There the loop variable becomes parameter, and the type checks use stringParameter and streamParameter. The response aa becomes httpResponse, and the timestamp query value stops being called id. In that file I also drop the temporaries code and tResult and read the status code and body directly. The behaviour is the same, because the body is still read once in the error branch. Other files may have similar names, and they probably deserve a look in the same pass.

Tests should show that nothing observable moved. The byte-to-string formatting should still produce the same zero-padded three-digit groups for sample bytes such as 5, 42 and 200. The DeviceId should stay the same Base64 of the ASCII id. On the network side, the IPv4, netmask, IPv6 and gateway properties should be populated the same way for a given set of interfaces. In practice a clean build plus the existing tests should be enough, since only identifiers change.